When the card control is pointed at a different game while it is already on screen, it keeps the old game's data until some later trigger refreshes it. An in-flight lookup for the previous game can also land after the card has been hidden. The card should show the new game's data immediately and never show results for a game it no longer represents.

The method that binds a game resolves the store key through StoreGameLookup.TryGetStoreKey. For Xbox it also checks that a row exists for the game's own title id. When there is no key, or no such row, it sets _key to null, collapses the card and returns. Otherwise it finishes by calling Subscribe. It never starts a fetch itself. That probably only happens when the control loads or when a subscribed event fires, so rebinding an already-loaded card leaves it showing the previous game's data. I'll start RefreshAsync right after Subscribe, but only when IsLoaded, since the load path presumably handles the first fetch and I don't want two requests then.

The hidden-card case is a race. _refreshGeneration looks like a counter that RefreshAsync checks before it applies results. If I bump it on both early-return paths, a response that was started for the previous game gets dropped. I need to confirm that RefreshAsync really compares the generation it captured against the current one. A test should rebind a loaded card and assert that exactly one refresh runs for the new key. A second test should collapse a card mid-fetch and assert that the stale result never shows.